The comments on the game item class describe its database round trip wrongly. They say the database constructor reads a GameObject row and that a Save method writes the child rows. In fact the item is loaded from a tblObject row, and it is written to GameObject by UpdateDatabase. The room class has the same mistake. This matters now that new game files have to be created with every table that loading and saving touch. Anyone who follows these comments will look for the wrong table and the wrong method. The documentation should name the real source table and the real writer.

The header comment says the database constructor and Save share four tables: GameObject, GameObjectAction, GameObjectCustomProperty and GameObjectLayeredZoneLevel. The constructor's summary says it builds from "a GameObject reader". Three more comments, the field doc on UniqueIdentifier, the remark on the layer column and the note on the action rows, also credit Save with writing the rows the constructor reads back. None of this matches the real flow. The reader the constructor receives is a tblObject row. The item is persisted by UpdateDatabase into GameObject. Only the three child tables are truly shared between the read and the write. The room class has the same drift: it names Rooms and SaveChanges where tblRoom and UpdateDatabase are meant.

This is a documentation fix only. The code that reads child rows keyed by UniqueIdentifier.ToString() does not change. Neither do the odd storage of layer strings in the GameObjectActionUIDVersion column or the rebuilding of actions from their XML fragment. I keep the remark about that layer column, because it is still true and easy to trip over. I only change which method it says writes the column. I rephrase the header so it separates the two ends, a tblObject row on load and GameObject on save, rather than listing GameObject among the shared tables. That split is exactly what someone writing the create-database code needs to know.

I am not renaming anything in the code to fit the old comments. UpdateDatabase and the table names are already used by the game's threaded save and by the table-creation statements. Code names are also what readers search for, so the comments should follow the code.

No behaviour changes, so this needs no test of its own. The database tests that go with the schema work cover the claims the comments now make. They create a file, insert tblObject and tblRoom rows, open the game and save it. Any further comment that mentions Save or SaveChanges in these classes probably needs the same correction, and I should search for those names.